Two random-pick helpers in the episode model each store their result in a local variable and then return it on the next line. The task is to make them return the chosen element directly. This is a readability cleanup, and the behaviour must stay exactly the same.

One helper picks a random line of dialog. It returns null when the list is null or empty. Otherwise it takes an index from UnityEngine.Random.Range(0, Count), assigns the element to lineOfDialog and returns that local. GetRandomBonusKillCinematic works the same way: it picks an index into _episodeConfig.DefaultBonusKillCinematics, stores the element in cinematic and returns it. Neither local adds any meaning beyond the method name, so each one is only noise.

I'll return the indexed element directly and keep the guards and the Range call unchanged. The integer overload of Range excludes its upper bound, so the index stays in bounds, and the early returns still handle empty lists. This matches other small cleanups in this namespace, such as renaming monoBeh to behaviour and writing null instead of default(int?). Nothing else has to change. Any existing tests should pass as they are: null for empty input, and a member of the source list otherwise.